The Toolbox tests exercise the "Opt" and "Misc" pages only for the existing product configurations. The "WLAN SPA" product has its own fields on those pages, such as WLAN MTU, regulatory domain and general-purpose data, plus its own power mode and watchdog settings. None of them are tested. A change could break how these fields are read, written or turned into AT commands and nothing would catch it. These pages need round-trip and sent-command coverage for WLAN SPA.

The Opt and Misc test methods build a `Toolbox` for a product, call `RoundTrip` with a page name and pairs of control name and value, and then call `Sent` with the AT commands the toolbox should have sent. The existing cases cover controls such as `checkBoxFeatureMaskLed`, `radioButtonPowerModeSleep`, `radioButtonMiscDtrConnection` and the watchdog text boxes. The WLAN-specific controls `textBoxWlanMtu`, `comboBoxWlanRegDomain` and `textBoxWlanGeneralPurposeData` are never touched. The simplest fix follows the pattern already in the file: add a second `using` block with `new Toolbox( "WLAN SPA" )` to each method rather than writing a new test method. Each block sets a few fields and checks the exact commands.

For Opt I set the MTU to 1400 and pick the Stop power mode, and I expect AT*AMTU=1400,1 and AT*AMPM=3,1. For Misc I pick DTR default, set the inactivity timeout alone to 60, choose "2 = FCC" as the regulatory domain and use "gp data" as the general-purpose data. I expect AT*AMDS=1,1,1, AT*AMWS=0,60,0,0,0,1, AT*AMRD=2,1 and AT*AMGD="gp data",1. These checks pin down several things. Only the numeric prefix of the combo text should be sent. The string data should be quoted, and the space inside it should be kept. The watchdog fields I leave unset should come out as zero, as should the reset flag. The order of the commands matters as well. If a WLAN SPA expectation fails, it probably points to a real mapping problem rather than a mistake in the test.